When the detected device reports a hardware id that the device database does not know, detection breaks: the later lookup of the model throws and nothing catches it, so the user gets an unhandled error instead of a plain "detection failed". Also, when a detection attempt fails, the device found by an earlier attempt can stay in place, so choosing an adapter the program cannot use still shows the old device. A failed or unsupported detection should show no device (N/A) and report failure. The tests should cover both cases.

Today FindDevice calls Communicator.GetDeviceInfo inside a try. Any exception is reported as a connection failure and the method returns. But deviceInfo is only assigned when the call succeeds. If a previous detection filled it, a later failure leaves the old value in place, so the form goes on showing a device that is not there. Separately, a device whose HardwareId has no DeviceDB entry passes FindDevice without trouble. The code only fails later, where Rbsw024TypeId.DeviceDB.First runs, both in the detect-model path and before upload. Those places say in their own comments that nothing catches the throw.

I would rather reject the unsupported device at the single point where detection already handles failure than add guards around each First call. So inside the try I call Rbsw024TypeId.GetSwitchType on the hardware id, which throws for an unknown id, and in the catch I set deviceInfo to null. With that, every caller can rely on FindDevice returning only a device that DeviceDB knows, and the comments at the First calls can say so. An unknown id then looks to the user exactly like a failed connection. That costs a little precision in the message, but it keeps a single failure path.

For the tests, the Choose helper only picks esw0. I extend it with an optional adapter text, matched by Contains rather than StartsWith, so the existing callers keep picking esw0 while a test can pick an adapter such as NFLOG. After a successful detection, choosing that adapter must show Resources.valNA in tbDeviceType, not the model found before. This pins down the reset in the catch. A second test runs the simulated device, uses the program to write hardware id 0x99 into the EEPROM, and then expects btnDetectModelDevice to report Resources.msgDetectModelFailed. Choosing esw0 must then show N/A. The device has to be stopped in a finally so that a failing assertion does not leave it running.

One existing assertion in the diagnostics dump test compares the shown text with File.ReadAllText of the saved file. The saved file is meant to be read back as rich text, so I load it into a RichTextBox and compare its Text instead. The save format itself probably deserves a check elsewhere.